Several scripts build a Unix-seconds seed in slightly different, roundabout ways: a hard-coded tick constant, a rebuilt 1970 date, or formatting a number to text only to parse it back. Some calls also spell out generic type arguments the compiler already infers. I want these written plainly and the same way everywhere, with no change to the seeds sent to the server or to what gets saved locally.

In MultiplayerMenu the match seed is computed by subtracting the ticks of a freshly built 1970-01-01 date from DateTime.Now.Ticks, dividing by TimeSpan.TicksPerSecond, turning the long result into a string and then calling int.Parse on it. Other scripts do the same sum with the literal 621355968000000000 and a divisor of 10000000. These are all the same quantity, local time in seconds since the epoch, so I'll write it once, as a direct int cast of the tick difference against DateTime.UnixEpoch.Ticks divided by TimeSpan.TicksPerSecond, and use that in every place. One real difference: int.Parse throws once the value passes int.MaxValue, while an unchecked cast wraps. That only starts to matter in 2038, and the scripts that already cast behave like that today. I'm keeping DateTime.Now rather than moving to UTC, because switching would change the seeds. It still needs a look whether the project's Unity scripting runtime actually provides DateTime.UnixEpoch.

The explicit Challenge type arguments on JsonHelper.ToJson and Array.Resize can go, because localChallenge is a Challenge[] and inference picks the same overloads, so the string saved under "LocalChallenge" should not change. A test should check that the new seed expression gives the same number as the old tick-constant form for a fixed time, and that the serialized challenge JSON comes out byte for byte the same as before.